The DriveWorks export of freon coils does not match the water coils' export. The freon export writes each field as a child element, and the text goes in unescaped, so a coil code or connection name containing characters such as & or < produces broken XML. The water export puts the fields as attributes on the Coil element. DriveWorks should receive one layout for every coil kind: the shared sizes in the same form, then each kind's own fields, with the freon inlet and outlet connections included.

Today the freon DriveWorksXml builds its output with a StringBuilder. It starts with an XML declaration, then writes each value as its own element using Convert.ToString with the invariant culture. Nothing is escaped, so a nomenclature or connection string containing markup characters corrupts the file. The water override uses XElement with attributes, so the two kinds give DriveWorks two different shapes. Most of the fields are the same in both: Code, Rows, TubesPerHeight, Circuits, the finned and overall sizes, FinPitch and CasingDepth. I want those built once, in the abstract base class, from its CoilDimensions and UsageData. Those are probably the freon and water instances for each subclass, which still needs a look. Each kind then passes only its own attributes. Freon adds Inlet and Outlet, with null mapped to an empty string. Water keeps Geometry, Flange, the connection fields, HeaderDiameter and InspectionSide.

The simpler choice would be to only escape the freon strings. That keeps the element layout, though, and leaves the duplication between the two kinds. Moving to XElement gives escaping for free and one format. There are side effects. The freon output loses its XML declaration and switches from child elements to attributes. Water's Geometry attribute moves from second place to after CasingDepth. Whatever reads these exports on the DriveWorks side needs checking to confirm it matches by name and does not need the declaration. Tests should cover these points: a freon export has every shared attribute plus Inlet and Outlet; a null connection gives an empty attribute; an ampersand in a code is escaped; FinPitch is written with a dot under a comma culture; and water still emits all its fields.